Every scene builder (main, boss stage, option, game) carries its own private copy of the same tiny helper that creates a named object under a parent. Four identical copies invite drift. The builders should share one definition without any change to the objects they produce.

MainSceneBuilder, BossStageSceneBuilder, OptionSceneBuilder and GameSceneBuilder each define a private static Child(parent, name). Each one makes a new GameObject and calls SetParent(parent.transform, false) so the local transform is kept. Only the local variable name differs between copies. SceneBuilders is already the common static class for the builders, so I will put one public Child there. Each builder then pulls it in with `using static SceneBuilders;`, and every call site stays as it is. I prefer that to qualifying every call as SceneBuilders.Child, because it keeps the builder code short.

The worldPositionStays argument has to stay false. GameSceneBuilder has a prefab helper that passes true, and that helper should stay local. Once the private copies are gone, a call to Child can only resolve to the shared one, so there is no ambiguity. Further builders not covered here probably need the same cleanup, and that still needs a look. A test should build each scene and check that the hierarchy paths and the local transforms are unchanged.